The attack state behaviour still looks up the enemy state machine component under its old name, FSMBehavior. Enemies now carry EnemyFSM, so attacks that should damage the player break on state entry. Damaging attacks need to work again against the current enemy component.

When isGiveDamage is set, OnStateEnter in AttackSMB calls animator.GetComponent<FSMBehavior>() to read the target's playercontroller and to cache the state machine in fsmBehavior. The enemy state machine is now EnemyFSM, and the scene setup and tests use EnemyFSM with its FSMSetting and ExplosionSetting. That makes the old lookup stale. As the existing comment warns, if the component is missing, or it has no target, the line that reaches through .target throws when the state is entered.

The fix is to point the field type and both GetComponent calls at EnemyFSM and update the comment to match. I keep the field name fsmBehavior so the rest of the class, which probably reads it during the attack window, stays untouched. Any other references to FSMBehavior in the project still need a look. I won't add null guards here, because that would change behaviour beyond the rename. A test should load the scene, let the ape reach the attack state, and check that the player's health drops by damageAmt.